The Status() report reads Camera.main more than once: first to get the CameraJuice component, then again to get the viewport rect. The camera should be resolved once per call and reused. That keeps the lookup cheap and makes sure every camera field in the status line comes from the same camera.

Right now Status() calls Camera.main once to get the CameraJuice component and calls it again later to read rect for the viewport part of the status line. Camera.main is a property lookup, not a stored field. Each access searches for the tagged main camera. Calling it twice is wasted work, and it lets the two reads disagree if the main camera changes in between, for example during a scene switch.

I'll read Camera.main once into a local Camera named view and take both the CameraJuice component and the rect from it. A field that caches the camera across calls would go stale when scenes reload, so I'm keeping it local to the call. If no main camera exists, the code still throws at the GetComponent<CameraJuice>() call, as it does now. I'm leaving that alone. The output format doesn't change, so any test should only check that the status string is identical before and after.